The hyperlink query handlers in the drawing domain select their element types through switch cases written with alternate names for the hyperlink query types, such as WithHyperlink, WithNotesOverdueOrInspectionDue or WithReservoirPressureEvents. These names say nothing about the pipe or node hyperlink query each case actually serves, so the code is hard to follow and easy to get wrong. The enum also carries a whole layer of duplicate member names only so that these switches compile. The handlers should use each query type's own name so the duplicate names can go, and every query must keep returning exactly the same element types and filter counts.

Two switches in this file turn a DrawingQueryType into element type ids. The first fills levelTwoElementTypeIds for the pipe hyperlink queries and sometimes raises filtersPerQuery. The second fills several node collections, such as reservoirPressureElements and tankPumpStationReservoirElements, for the node hyperlink queries. Every case label uses an alternate name. In the mapping enum, WithHyperlink equals PipesWithHyperlinks, WithNodeHyperlink equals PipesWithHyperlinks_Zendadex, WithIdahoConsimClosed equals PipesWithHyperlinks_Gas, WithTankPressureEvents equals NodesWithHyperlinks_CSD, and so on. The enum comment says these aliases exist so that each hyperlink query has one name of its own and one name for its handler's switch. The switch names are unclear and often misleading. A label like WithNotesOverdueOrInspectionDue tells a reader nothing about the CSD pipe query it serves.

The fix is to label each case with the member the alias stands for. That lets the alias block be deleted from the enum. An alias evaluates to the same integer as its target, so replacing one with the other cannot change which branch a query takes. I could keep the aliases and only add comments, but then the enum would keep two names per value, and the next person would still have to look up the mapping. Renaming at the use site is the only approach that lets the aliases go.

I have to take the mapping from the alias list itself and not guess from the names. The names do not line up in any obvious order. WithNodeHyperlinkAndExtremeQualityCondition is the Melrevik pipe query, not a node query. WithHyperlinkAndExtremeQualityCondition is the Melrevik node query. WithNodeHyperlink is the Zendadex pipe query. WithHyperlinkAndConsimIdentifiersAndOutsideServiceAreaCondition is the plain NodesWithHyperlinks. Swapping any pair of these would still compile, because every name is a valid member, and it would quietly send a query to the wrong element types. So I check each label against its alias entry one at a time.

The second switch has two cases that carry pipe query types: the old WithHyperlinkAndReportingCondition and WithNodeHyperlinkAndExtremeQualityCondition. Both only break, so the node method returns an empty collection for those queries. They become PipesWithHyperlinks_SWRG and PipesWithHyperlinks_Melrevik and keep their empty bodies. I also confirm that every label in each switch maps to a distinct value, because C# rejects duplicate case values. The labels in each switch stand for distinct targets, so no collision appears.

Deleting the aliases breaks every other switch that still uses them. This is not limited to this file. The query dispatcher has cases such as ConnectedIds and DisconnectedIds_Hidden, and there are others such as Taps and DeadEnds, and FindPathToNearestElement. All of them need the same renaming to the canonical members, such as FindConnected or OrphanedNodes. Those are part of the same pass, and I let the compiler list any I miss. The SubDrawingObject labels are probably a similar cleanup, but that is a separate enum and I would check it on its own terms.

A test should pin the output of both methods for every hyperlink query type. For the pipe queries: PipesWithHyperlinks gives 69. The Zendadex query gives 3 and 14. The CSD query gives 3. The Gas query gives 603 with filtersPerQuery of 4. The SWRG and Melrevik queries each set filtersPerQuery to 10. For the node queries: the SWRG query sets filtersPerQuery to 12. The SWRG and Melrevik pipe types must return an empty node collection. If these values match before and after the rename, the rename changed names and nothing else.